The client service can check compatibility with the back end, but it cannot yet ask the back end what time it is. Callers need the server's current time, mapped to local time by the auth profile, so they can reason about server-side clocks rather than the local machine's clock.

This client service already wraps several back-end gRPC calls in the same way. GetCompatibilityInfo, for instance, takes a query object, calls PrepareClient(query) to get a configured client, and then makes the remote call with the caller's cancellation token. Nothing here returns the server's clock, so any caller that needs it either has nothing to use or falls back to the local clock.

I plan to follow the existing shape. The new method takes a GetServerTimeQuery, so PrepareClient can apply the usual profile and auth. It then sends an empty GetServerTimeRequest through GetServerTimeAsync and runs the response through Mapper into a ServerTimeDto. The AutoMapper profile is what does the conversion to local time, so that mapping still needs a look, or needs adding if it is missing. I will not null-check the result. A failed call therefore raises an exception rather than returning null, unlike some neighbouring methods. A test should check that the mapped time comes back converted to local time and that the cancellation token reaches the gRPC call.